The enemy model builder wires up its single hurtbox by hand. It creates a child object on the entityPrecise layer with a capsule collider, adds a HurtBox marked as bullseye with normal damage, and adds a HurtBoxGroup that has that box as main and a bullseye count of 1. Other model builders that need the same one-hurtbox setup, but with a different collider shape, would have to copy all of this and risk getting the group bookkeeping wrong. The wiring should exist once and be reusable for any collider shape. Current enemies should behave exactly as they do now.

Right now the builder makes a "HurtBox" GameObject on LayerIndex.entityPrecise, parents it to the model without keeping world position, and adds a CapsuleCollider. The capsule runs along Y, with height row.SourceHeight, radius row.Width, and its centre at half the height. Then it adds a HurtBox flagged isBullseye with DamageModifier.Normal and a HurtBoxGroup on the model. The group lists that one box as hurtBoxes and mainHurtBox and has bullseyeCount 1, and the box links back with hurtBoxGroup and indexInGroup 0. Only the capsule sizing belongs to this model. The rest is generic, and it has to stay consistent or targeting breaks.

I'll lift the generic part into an internal static generic helper constrained to Collider. It takes the model and a callback that shapes the freshly added collider, and it returns the HurtBox. A callback fits better than passing in a prebuilt collider, because the collider has to live on the hurtbox GameObject the helper creates. It also fits better than a capsule-only helper, because other builders probably want a box or sphere. Returning the box lets a caller adjust it further, for example its damage modifier. The capsule setup moves into a lambda unchanged. The order also stays the same: the collider is added and sized before the HurtBox component. The helper is internal so other builders can reach it, and those builders probably need to switch over to it. That needs a look.

The helper adds a HurtBoxGroup to the model itself, so calling it twice on one model would collide. That is fine, because it is documented as the model's only hurtbox. A test should check that the built model has exactly one HurtBoxGroup. Its mainHurtBox should be the single entry in hurtBoxes, with bullseyeCount 1 and indexInGroup 0. The collider should be on the entityPrecise layer, with the same capsule dimensions as before.